The UPnP interop layer still references the old WinForm controls namespace, even though the controls are being consolidated under SyriRen.Werks. That namespace is going away, so interop should no longer depend on it. Camera client status checks must keep working exactly as before.

WiUPnPInterface imports SyriRen.WerksWinForm.Controls. As far as I can tell, the only thing it uses from there is the client status type that the camera reports through ClientStatus. That is probably why the using line exists. The controls are moving into SyriRen.Werks.Controls, and the Evrotec and WinForm namespaces are being retired. A low-level interop class should not depend on a UI controls namespace in the first place.

Moving the status enum into the shared controls namespace would just swap one UI dependency for another. Instead I'll nest UPNP_CP_ERROR inside WiUPnPInterface, with WICP_STATUS_SUCCESS = 0, and drop the using. The System.Windows.Forms import stays for now. Code inside the class resolves the nested name unqualified. Any caller elsewhere that still names the enum through the old namespace needs a look, and probably has to qualify it as WiUPnPInterface.UPNP_CP_ERROR. Success must keep the value 0 so that status comparisons behave as before. The solution should build with the old namespace gone, and a zero ClientStatus should still be read as success.